The checkbox control creates a new image object on every paint and never releases it, as do several other library widgets. Repeated repainting leaks GDI and image memory. Each paint should release what it creates, so long editing sessions stay stable.

In the checkbox's paint handling, the pressed branch gets PreImg and the unpressed branch gets UnPreImg from AddWidgetStr.GetImgFrmStream. Each image is passed to Dot9Png.DrawImgWithImgFormat and then simply dropped. Because this runs on every repaint, each redraw leaves behind an undisposed Image holding native GDI+ resources, and those pile up until the finalizer happens to collect them. The simplest fix is to dispose each image right after the draw call, in the branch that created it. That works only if DrawImgWithImgFormat does not keep a reference to the image it is given, and I still need to confirm that. A using block would also guard against exceptions. Calling Dispose directly matches how the sibling controls in the library are being fixed.

The same pattern needs fixing elsewhere. Other widgets that load an image per paint need the same treatment, and so do the pbCode image, the path and the matrix objects. A useful test repaints the checkbox many times in both checked states and confirms the process's GDI/handle count stays flat while the image still renders.